The trip tag selector view model does not fit the closeable contract its page host relies on, and its command error handlers call an error-service method that is probably not the one the service offers. So the selector probably does not build. When the host closes the selector from outside, for example through back navigation, it should act as if the user pressed Cancel. Command failures should still be reported to the user without the command waiting on the report.

The view model declares a closeable async interface, but its only way to close is through its commands. SelectAndCloseAsync, OKAsync and CancelAsync each wrap their work in a try/catch and hand any exception to errorService.HandleAsync with a context string built from nameof. The result is discarded, so the command ends without waiting for the report. The sibling trip view models are being brought into line in the same way, which suggests the interface now requires an async close member. Their error calls probably also need to match the service's current method, which I expect is ShowError taking the same exception-plus-context arguments. That still needs a check against the service.

For the close member I have two patterns to pick from. The event-type selector raises its close event directly, and the trip filter delegates to its cancel command. Here I'll delegate to CancelAsync. A close from the host should not commit a half-made tag choice, and going through Cancel keeps one path for discarding state, raising CloseRequested and catching errors. Raising the event directly would skip whatever reset Cancel does. The error calls change only in name: the context strings and the fire-and-forget discard stay as they are.

A test should check three things. Closing from outside raises CloseRequested once. It leaves the selected tag unchanged, just as Cancel does. And an exception inside any of the three commands reaches ShowError with the matching context string, without rethrowing.